Two rendering bugs in the primitives need fixing, along with regression tests for them. First, disposing any one primitive also kills the shared lighting effect, so every other primitive breaks as soon as one is thrown away. Second, an instanced shape whose mesh is rebuilt after it has already been drawn keeps drawing the old, smaller mesh, so newly added blocks never show up. Both should just work: the other primitives keep drawing after a dispose, and a rebuilt mesh is drawn in full.

The primitive's Dispose currently disposes the static m_myEffect, a BasicEffect shared by every primitive. After one primitive is disposed, the rest draw with a dead effect. The primitive should dispose only what it owns. That means its vertex and index buffers and also its instanceVertexBuffer, which was never released before. The shared effect should be disposed in one place only: InitEffect, at the moment it replaces the effect with a new one. When I recreate the BasicEffect there, its colour state is lost. The ambient and light colour setters skip values equal to the current ones, so a reapply with the same colour would never reach the new effect. InitEffect therefore has to push AmbientLightColor, AmbientLight and the light colour parameter explicitly.

In the instanced draw path, m_bindings is rebuilt only when the instance buffer grows. So m_bindings[0] keeps whatever vertexBufferBinding existed at that moment. When ProcessedCubeShape.Init later replaces the mesh buffer, the instanced draw still binds the old one. I considered rebuilding m_bindings whenever the mesh changes, but refreshing slot 0 on every draw is simpler and cannot miss a case. Slot 1 can still be refreshed only on growth, because the instance buffer changes only then.

The tests should pin down both fixes. For the first, dispose the first primitive from PartsKit.AllPrimitives and check that the second one still renders non-black. For the second, make a one-block chunk instanced at x = -1, which leaves the centre pixel black. Then add a block at x = 0, re-Init the mesh, and check that the centre pixel is now lit.